The log view keeps listening to the shared log list after it is closed. Its populate handlers stay subscribed to a list that outlives it, and each properties dialog it opens is never released. Closing the view should let go of both, so that dead controls are no longer reached.

The view's Dispose currently frees only the designer components. The control subscribes to LogList.Instance's InitBgThreadBegin, InitBgThreadStep and InitBgThreadFinished events through Instance_PopulateBegin, Instance_PopulateProgress and Instance_PopulateFinished. LogList.Instance is a singleton that lives longer than any one view, so those delegates keep a disposed control reachable and can fire into it on the next background load. The fix is to unsubscribe all three inside the disposing branch. Because the list always exists, no null check is needed, and removing a handler that was never added is harmless.

The properties dialog is different. LogItemPropsForm is opened with ShowDialog, and a modal form is not disposed when it closes. Each open therefore leaves a live form, still wired through PropertyChangedEvent. I will dispose it right after ShowDialog returns. The settings pages get the same treatment in other files, and tests there check that no SettingsLoaded handler still targets a disposed page. A similar test for this view would show that a disposed view is no longer a target of the LogList events.